The rewarded video button hides itself when the player's level is below the minimum or the first-time flow is not finished. Once hidden, it never comes back, even after the player reaches the required level or the ad data changes. Players who level up lose access to rewarded videos for the rest of the session. The button should reappear whenever the conditions become true again.

Right now the button subscribes to `_timerUpdater`, `PlayerLevelChanged` and `AdDataChanged` in OnEnable and drops all three in OnDisable. `Refresh` itself calls `gameObject.SetActive(isAllowed && _firstTimeFlow.IsCompleted())`. So the moment it decides to hide, OnDisable fires and removes the very handlers that would later turn it back on. After that it only returns if some other code re-enables it. That is a self-locking cycle.

The fix is to keep the data-event handlers for the component's whole life, subscribing in Awake next to the click listener and unsubscribing in OnDestroy. The tick subscription can stay tied to OnEnable/OnDisable, because ticks only matter while the button is visible. Moving the toggling onto a parent or a separate controller would also work, but it means restructuring the prefab. `_playerData` is probably assigned before Awake by injection. That needs confirming, or Awake will throw. The comments on OnEnable and in Refresh need updating to match. A test should drop a veteran below level 2, wait for the button to disappear from the tree, raise the level again, and then check that videos still pay out up to the limit.